Accepting a Steam invite while sitting at the title screen does not work the way it does in the real game: the title scene has no lobby manager for the join to go through. Moving on from the lobby to the Mainframe can also leave the lobby's manager running alongside the match's. The title should carry the lobby manager that invites join through, and each scene should run on its own manager. The tests should follow the real invite path.

Right now the invite test stops the host in the lobby scene, loads the title and calls Steam.Join. But the lobby object, with its lobby manager, is still around, so the join goes through the host's own manager. A real invitee is a different player: their game is at a fresh title with no lobby of its own. The title scene builder creates no lobby manager, so that path is never exercised. MainframeScene.Build also never removes a lobby manager that came along from the title or the lobby. LobbyScene.Build reuses it wholesale and then deletes its NetworkManager.

I'll add a LobbyManager to the title scene. I'll split the match's shared objects out of MainframeScene.Build into a Match method that LobbyScene calls. MainframeScene.Build then destroys any "LobbyManager" and adds its own NetworkManager_Server. The lobby keeps deleting a leftover "NetworkManager". Deleting managers by scene is simpler than keeping one manager and switching its role. Those two roles probably don't share state cleanly.

In the invite test I'll destroy the lobby object after StopHost, so the join has to use the title's manager. After the Mainframe loads, I'll call NoExceptions() to catch errors from the swap of managers. The leave-game test now asserts FindObjectOfType<NetworkManager>() == null. That probably stops holding once the title scene owns a lobby manager, assuming LobbyManager is a NetworkManager subclass. So I'll capture NetworkManager.singleton before Leavegame(1) and assert that this particular manager is gone.